The grid control has several faults. A grid with the tool box turned off throws on its next Loaded event. Saved layout settings that fail to load crash the Loaded handler instead of telling the user. Column widths are saved in the current culture, so they may not read back. EntityCustom deletes target the CLR type name even when the entity maps to a differently named table. Setting a cell to null, or editing a cell whose values are both null, breaks the update. The grid should survive all of these and issue correct SQL.

Several separate faults sit in this control, and each has a cause I can read directly. In the Loaded logic, the column-edit list is built when `ControlPanelItems` does not contain the CPI item. Further down the same handler, `ControlPanelItems` is set to null when `IsToolsBoxEnabled` is false. The comment there already admits that the check then runs against null on a later Loaded event, so `Contains` throws. Guarding the check with a null test is the smallest fix. When the tool bar is deliberately removed, there is no column list to build anyway. I also need to reword the comment so it says the null collection is skipped.

Restoring grid settings calls `this.ReadXml(element.CreateReader())`, and the comment there notes that malformed or unexpected settings make it throw straight into the Loaded handler. One bad saved layout should not stop the grid from loading. I am catching the exception around that call only and showing its message with `RadWindow.Alert`. This keeps the user informed and the grid usable with its default columns. A broader catch around the whole Loaded body would hide unrelated faults, so I am not doing that.

On the writing side, `Width` is written with `column.Width.DisplayValue.ToString()`, which uses the current culture. In a culture with a comma decimal separator, a width like 120.5 is written with a comma. Reading it back probably goes through XML conversion, just as the nearby `IsVisible` comment says, and that expects invariant formatting. Passing `CultureInfo.InvariantCulture` makes the value round-trip. Layouts already saved with a comma will still fail to parse, but with the catch above they now raise an alert instead of a crash.

For deletes in `EntityCustom` mode, the SQL uses `ObjectContext.GetObjectType(...).Name`. That is wrong whenever the entity maps to a table under another name, such as entity Order and table Orders. I plan to ask `CMSDBEntities.GetTableName` for the mapped name and fall back to the CLR name when it returns null. I still need to confirm that it reads the `[Table]` mapping and returns null rather than throwing when there is none. I am leaving the key-as-parameter shape of the command alone, and I am updating the summary and the example comment to match.

In the update builder, a cell whose `NewData` and `OldData` are both null currently hits `break`. That quietly ends the loop and leaves later edits on the stack for some future call. Such a cell carries no type information and nothing useful to write, so `continue` is the right behaviour and the remaining edits are processed. A separate case is a cell cleared from a value to null. There `forType` comes from `OldData`, so the simple-type branch runs and adds a `SqlParameter` whose value is null. ADO.NET treats a null parameter value as a parameter that was not supplied, and the statement fails. Passing `DBNull.Value` in that case writes a real NULL.

Tests should cover these behaviours. A grid with the tool box disabled should load twice without throwing. A settings element that makes `ReadXml` throw should produce an alert and a loaded grid. Under a comma-decimal culture, a fractional width should be written with a period and read back to the same value. An `EntityCustom` delete of an entity mapped to a differently named table should target that table, and an unmapped entity should still use its type name. A batch containing a null/null cell should still apply the edits after it. Clearing a simple-typed cell should produce a parameter holding `DBNull.Value`.